The Data Manager tests cannot yet check the list the way a user sees it. Today the only way to read the rows is to dump them ad hoc from inside one exploratory test, and there is no way to tap a column header by its caption to sort. The tests need to assert the visible rows (header first) and drive column sorting by tapping the header texts, as a finger would.

The helper's Tap takes a view and sends its click, if it is a button, plus each of its TapGestureRecognizers. That works when I already hold the tapped view, but a column header in the Data Manager list is only known by its text. The Label with that text probably has no recognizer of its own; the tap gesture most likely sits on a layout around it. So I want a TapText that finds the first Label in the tree whose Text matches, then climbs Parent until it reaches a Xamarin.Forms.View that carries a TapGestureRecognizer, and fires SendTapped on each recognizer there. If no ancestor takes taps, the climb runs past the root and fails on a null, which is acceptable in a test because it means the text is not tappable. I also qualify View as Xamarin.Forms.View, since the test files now import Syncfusion and report namespaces and the bare name is probably ambiguous.

For reading the list, I am moving the one-off string join from the Explore test into a shared Rows helper. It walks each child of the SfListView and joins that child's label texts with " | ". The header comes out as the first entry, so the tests can compare the whole displayed table, including a row with empty header values for a file that does not parse.